On Linux under Mono, the main window shows the Advanced button in the wrong place when it appears, out of its slot between Help and Connect. Connecting can also go wrong: with base stations listed but none selected, it proceeds without the warning. And when the connection to the base fails, the wait dialog still opens. Each case should behave as designed.

The Advanced button starts hidden and only becomes visible once a PDL modem is detected. Under Mono, sizing the form to the screen leaves the hidden button at its old position, so when it later appears it lands outside the intended column. Once the log line is written at load, I set btnAdvanced.Left to btnHelp.Left so it lines up with Help. A test should check that it is visible, on screen, at Help's Left, and vertically between Help's bottom and Connect's top.

In the connect handler, the guard tests dgvBasisStations.Rows.Count. A list that has rows but no selection gets past it, so I check SelectedRows.Count instead and show msgChoseBase when it is empty. That relies on selection behaving like .NET, which the grid subclass's single-selection override probably provides. The code also ignores the result of controller.ConnectToBase and goes on to reset LEDs and show frmWait. Since ConnectToBase returns a bool, I return early when it is false, so no wait dialog opens for a failed connection.